Our NHibernate custom user types no longer build against the current NHibernate, because the NullSafeGet and NullSafeSet signatures have changed. Their Equals also compares boxed references, so equal values in separate boxes count as different. Both user types should compile and compare values correctly.

The IUserType implementation in this file still implements NullSafeGet taking an IDataReader and NullSafeSet taking an IDbCommand. Newer NHibernate expects a DbDataReader and a DbCommand plus an ISessionImplementor, so these explicit interface members no longer match. I need to add the NHibernate.Engine using and bring both signatures in line. The bodies should be able to stay the same, since GetValue and GetOrdinal exist on DbDataReader. The sibling user type in the string-based file gets the same treatment.

Equals currently does x == y on object, which is reference equality. The existing comment admits that equal values in separate boxes count as different, and that makes NHibernate treat unchanged values as dirty. object.Equals(x, y) gives value comparison and handles nulls on either side. A test should check that two separately boxed equal values compare equal and that null against null is equal. It should also confirm that a round trip through NullSafeGet and NullSafeSet still maps DBNull to null.